Buying a shop pack that grants violet does not reliably keep that violet. The local save and, when logged in, the cloud save are written before the violet is credited, so a restart or reload can lose currency the player paid for. Each save should include the pack's violet.

In the pack purchase handler in ShopPackWindowUI, the code grants the pack's contents, including the partner lookup. It then calls ZalvanoPlayerData.SaveToPlayerPrefs and, if ZalvanoLoginManager reports IsLogined, pushes that JSON with SaveData. Only after that does it send MenuUiUpdateSp and then UpdateVioletAmount with tmpShopData.violet. The UpdateVioletAmount listener probably changes the player's violet in ZalvanoPlayerData; I should confirm that in its handler. If it does, the JSON is serialized before the violet is added, and both saves miss it until some later save happens.

The smallest fix is to send UpdateVioletAmount before the save, right after the partner grant. MenuUiUpdateSp stays after the save because it only refreshes UI. Crediting violet directly in this method would duplicate the listener's logic, so I would rather keep the event and move it. The logged-out path goes through the same ordering, so it is covered too. A test should buy a violet pack and check that the JSON written to PlayerPrefs, and the data passed to SaveData when logged in, contains the increased violet amount.